The ConfigV2 page components import namespaces they no longer use: authorization validation, click-to-join, join-by-id, security models, database, security-group refresh and user-information services. The dead imports hide each page's real dependencies and add noise when reading or refactoring. Only the namespaces that are actually used should remain.

This page's header pulls in DorviLia.ConfigV2.Helpers.AuthorizationValidator, the ClickToJoin, JoinById and Security model namespaces, and the ClickToJoin, Database, SecurityGroupRefreshService and UserInformation service namespaces. As far as I can tell, the page body no longer refers to any type from them. It still needs Layout, License, Utils, ConfigurationSetup, Helpers.Navigation, the root Services namespace and Telerik, so I keep those. The same cleanup is going on in other components, along with new helper and service interfaces. I won't rely on those interfaces here, but they suggest dependencies are moving to abstractions in Helpers and Services.

The main risk is an extension method or attribute that resolves only through one of these usings, such as an authorization policy or validator attribute that came from AuthorizationValidator. Before removing anything I will search the page and its markup counterpart for such uses. A successful build is the real test, since this should not change behaviour. Any page-level smoke tests should still pass unchanged.